A run today ends after it writes the dictionaries. It produces no HTML reports in the result folder, does not open the report that -OPENREPORTHTML names, and writes no JUnit files for -FILEJUNITWRITE or -FILEJUNITTRANWRITE. With -DEBUG:TIME it reports no step times either. CI jobs and developers need these outputs to review a scan and to see where a run spends its time.

The main sequence goes straight from ReadDictionaries through CollectTexts (only when Options.SourceDir is set) to WriteDictionaries, then marks the task "end". No step comes after that to turn gStringEntries into reports or JUnit files. I am adding a WriteReports step after WriteDictionaries so the reports reflect the finished run, including translations read from the dictionaries. WriteReports writes the JUnit files even when Options.OutputFolder is empty, and skips the HTML only in that case. For timing, I record a start time and call TimeStep after each phase. TimeStep returns at once unless Options.WriteTimingLog is set, so normal runs pay nothing. The timing log path combines Options.OutputFolder with an empty string, which guards against a Nothing folder.

The tests should pin down several things. DeveloperSimple.html carries the run's counts. The named report is written and handed to the opener. -DISABLESLOWADDITIONALREPORTS drops the frequencies section. The JUnit files hold one case per text, with a failure for each missing translation. With -DEBUG:TIME the log shows a "Time [step]" line for each of parameters, dictionaries read, sources, dictionaries written and reports.